In PvpServerManager, getMD5 works, but its locals `je` and `jeje` say nothing about what they hold. That makes the hashing routine harder to read and review. The names should describe the input bytes and the computed hash, with the method's output left exactly as it is.

getMD5 turns the string into UTF-8 bytes and stores them in `je`. It hashes those with MD5CryptoServiceProvider into `jeje`. It then adds each byte to `hash` as lowercase hex padded to two characters, and pads the result to 32 characters. The logic is fine; only the names are opaque. I am renaming them to `valueBytes` and `hashBytes` so each name matches what it holds. Nearby code is getting the same cleanup, such as `oppTag` becoming `oppHero`, so this fits that pass.

I am deliberately not touching the algorithm. That means no switch to StringBuilder, no BitConverter, and no change to the padding. Any of those could change the output string, and callers probably compare this hash with values held elsewhere. Both locals are private to the method, so nothing else has to change. A test should pin getMD5 for a few known inputs, including an empty string and a non-ASCII string. It should expect the exact same 32-character lowercase hex output before and after the rename.